The point style enum has a member called `Polygonse`, a name that is unclear and reads like a typo. Anyone choosing a point style has to guess what it means. It should be called `RegularPolygon`, and each place that draws or handles that style should behave exactly as it does now.

Three switches in this drawing code branch on `PointStyle.Polygonse`. The selected-node case fills an ellipse with `SelectedNodeBrush`. The node case fills with `BrushNode` and outlines with `SelectedNodePen`. The general case fills with `fillBrush` and borders with `bordePen`. All three draw a circle of `radius` or `ptSize` around `pt`. The only problem is the member's name, so I rename every case label to `PointStyle.RegularPolygon` and leave the drawing calls as they are. I am not going to make these branches draw an actual polygon at the same time. That would change what users see, and it belongs in its own piece of work.

The enum declaration has to change with this, along with every other reference: menus, property grids and any other switches. The compiler will find the ones I miss. I still need to check how point styles are persisted. If they are stored by name, existing files that say `Polygonse` will stop loading unless something maps the old name. If they are stored by integer value, the rename is harmless, as long as the member keeps its numeric value. A test should save and reload a shape using this style, and check that each of the three drawing paths still produces the circle it produces today.